In PlayerManager._Reset, the local that holds the tagged player GameObject is called `obj`, which says nothing about what it holds. Other scripts have the same kind of vague local names (`tmp`, `i`, `sr`, and an `input` local that shadows a field). It should have a clear name so the setup code reads more easily. Behaviour must not change.

_Reset looks up the object tagged "Player". If none is found it returns early. As the comment notes, setup then never finishes, because endNewSceneSetup stays false. Otherwise it takes the PlayerControler from that object and gets DeadAction, DamagedAction and BindedAction from it. The local is named `obj`, which is generic enough that a reader has to go back to the FindGameObjectWithTag call to see what it is. I'm renaming it to `playerObject`. It is only used in the null check and in GetComponent<PlayerControler>, so the rename touches three spots and nothing else. I'm leaving the early-return behaviour alone, and the misspelled `_playerControler` field too, since renaming fields could break serialized references or other callers.

The same clean-up goes in alongside in other scripts. In PlayerControler._UpdateMove, a local `input` shadows the `input` field. In SmallKagimushi.FixedUpdate there is `tmp`, in MoveRestriction there is `i`, and in SaveData there is a lambda parameter `sr`. No test change is needed. Existing scene setup should behave exactly as before, both with and without a tagged player present.